Dragging a functions folder from Server Explorer into an editor gives empty text when the database supports function overloads, and the folder may not have finished loading when its text is read. The drag should reliably carry every function name listed under the folder.

The folder's drag text is built by calling Expand() when the folder is not Loaded and then appending the Text of each child that is a FunctionNode. The child-listing code yields FunctionFamilyNode instead of FunctionNode when DbFeature.FunctionOverload is supported, so that cast drops every child and the buffer stays empty. Expand() probably also does not guarantee that the children are present by the time the loop runs. I'll switch to ExpandSync() and accept either node kind, treating both as BaseNode and taking their Text. Adding a shared type felt heavier than the fix needs.

The same Expand() call sits in the drag-text getters of the column, trigger, parameter, procedure and foreign-table folders, and probably others, so they all move to ExpandSync() too. The base population listing children once keeps iterator overrides from running twice. A test should drag a function folder on an overload-capable server and expect the family names, plus one on an unloaded folder.